The booking library no longer builds against the shared library. Its code still uses old or stray names for the account degree levels, the percent rule type, the account category and subtotal condition, and an unqualified date-parsing helper. The same account levels appear under several different spellings across the booking files. Bring this file in line with the names the shared library defines now (the Double, Internal and OpenItem degrees, and so on), so that the booking structure logic compiles again and keeps behaving the same: same validation messages, same percent lines, same open item handling.

The manipulator branches on the account degree of a leaf in many places. It does so in the argument checks of the account assignment, in the switch that hands off to ProcessMainAccount or ProcessInternalAccount, when building percent split leaves and difference leaves, and in the consistency checks that expect exactly one main account leaf per sided branch. All of these refer to AccountDegree.MainAccount and AccountDegree.InternalAccount. The neighbouring files use Open_item, Amount, PostableAccount, TaxPosition and OpenItemAccount for the same levels. These can't all be right. The enum in the shared library now names the levels Double, Internal and OpenItem, so every reference has to move to those three.

The mapping is direct. The main account level is the double-entry level, so it becomes Double. The internal (subsidiary) level becomes Internal, and OpenItem stays as it is. I keep the meaning of every condition exactly as it is: Single() over the split branch's leaves still looks for the one main-level leaf, a divided main leaf is still invalid, and ResolveDifferenceByLeaf still rejects a main-level leaf and clears the account type on the remainder leaf only at that level. Only the member name changes. I could add aliases to the enum instead, but that would keep several names for one thing, which is the confusion that broke the build. So I change the callers.

The same goes for the other library types this file touches. The percent rule that is stored when a main account is not yet a split target of its source becomes RuleType.Split. The AccountData built for a renamed open item, for a changed terms start, and for a newly created open item account used SubtotalCondition.ForceConstantly, and the first and last also used AccountCategory.OpenItems. I switch these to Asset and Normal. This is the one place where I'm not sure it is only a rename. If ForceConstantly had its own behaviour in subtotal handling, Normal may not match it. I still need to check how the library now treats open item accounts' category and subtotal condition before I'm certain it is equivalent. The terms start path keeps passing account.Category, so only the subtotal condition changes there.

The date parsing in the terms start handler calls Util.TryParse without a qualifier. Another Util type is probably reachable from this namespace now, so the call is ambiguous or binds to the wrong class. Writing Lib.Util.TryParse pins it to the shared helper and changes nothing else.

Other files have to follow in step. Branch.Account and Branch.Text select the first leaf at the main level. The Leaf members IsMainAccount, IsOpenItem, GetOpenItemSiblings and HasOpenItemSibling compare degrees. IsOpenItem's null fallback, described as a tax position, maps to Internal, so a null degree still never counts as an open item. The editor control compares against Open_item and Amount, and its PercentHandling values need the library's current names too. The default handling there moves to Ask, and the final validation uses Clear. The possible-accounts logic of a leaf also has to be written against the same names. I'll grep the whole solution for the old member names so none are left.

Tests should pin down behaviour, not names. Assigning an internal account to a main-level leaf must still fail with "Das Konto gehört nicht zur eingestellten Hauptkontenstufe.". A non-split account on a percent line must fail with the percent message. Adding a split must produce a Double leaf and a Split rule. The consistency check must still reject a branch without exactly one main leaf whose amount equals the branch's rounded amount. Renaming an open item or changing its terms start must produce AccountData with the expected category and subtotal condition. An unparseable terms start must produce no unsaved objects.